The non-blocking setup paths do not agree on what "no message window" means. When switching to non-blocking mode and in the listen and connect style routines, the code decides whether to destroy an old window by comparing against one sentinel, but decides whether creation failed, or whether a window already exists, by comparing against zero. If these two values differ, a failed window creation can go unnoticed, or an existing window can be ignored. I want every check on the message window handle to use the same meaning of "invalid", so failures are reported and windows are reused.

Right now the class stores its message window handle in m_hWnd. Before creating a new window, several methods test m_hWnd against invalidWindow to decide whether to call DestroyMessageWindow. Right after, they test the result of CreateMessageWindow against (IntPtr)0 to decide whether to call Error(2147755805) and return false. The blocking-mode switch is similar: it only creates a window when m_hWnd equals (IntPtr)0 and gives up silently when creation yields (IntPtr)0. So one field is read against two different sentinels.

If invalidWindow is zero, the two checks happen to agree and nothing misbehaves. If it is anything else, the checks split apart. A failed CreateMessageWindow that returns invalidWindow would pass the zero test, leave a bad handle in m_hWnd, and carry on as if events will arrive. The blocking path would also see a field that holds invalidWindow as "not zero", skip creation, and hand that handle on as hWindow. I still need to check what CreateMessageWindow actually returns on failure and what invalidWindow holds. It is probably meant to be the single "no window" marker, since the destroy checks already rely on it.

The fix I prefer is to compare against invalidWindow everywhere m_hWnd or the result of CreateMessageWindow is tested, in the blocking setter and in each of the five creation sites. I could instead change the destroy checks to compare against zero. But invalidWindow is the named marker already in use, and the code should read the same whichever sentinel it holds. Error codes and the early-return flow stay as they are. When setup fails in the listener path, m_hSocket is still restored to hListener. I should also check that whatever resets m_hWnd after destruction, and the initializer, assign invalidWindow and not zero. Otherwise the blocking setter's reuse check would go wrong again.

A test should force CreateMessageWindow to fail and confirm that each non-blocking path returns false with error 2147755805. In the blocking setter, the test should confirm that the blocking flag stays unchanged. It should also confirm that toggling non-blocking mode twice reuses the existing window and does not create a second one.